The admin route-creation screen has no way to save a new route. An admin picks a route number, a name and an ordered series of stops, but nothing builds the route from the existing line segments between those stops or stores it. Saving should report success, report a failure such as a duplicate route number, and reject stop sequences with no line segment between consecutive stops.

The create page already has Ajax methods, one of which checks whether a line exists between two stops and answers "not match" otherwise. ProcessingROUTEClass.addRoute takes a list of BusRouteDTO and returns "Lỗi" on failure. Alongside this it is being changed to return "Thêm tuyến thành công" on a successful insert. I'll add an Ajax method that takes the number, the name and a comma-separated stop list such as "S08,S07,S05". It walks consecutive pairs, finds the matching BUSLineDTO in ProcessingROUTEClass.linelist by sourceNode and targetNode, and appends each one to route.line. Because it matches on direction, only segments that run from the earlier stop to the later one count.

If any pair has no segment, I return "not match", the same wording CheckLine uses, so the client handles both answers the same way. Otherwise I pass the route to addRoute and return its message unchanged, so a duplicate number comes back as "Lỗi". A single stop gives a route with no lines, and that still needs a look. Tests should cover three cases: a route that saves and then reloads as S08->S07->S05, a duplicate number, and a pair of stops with no segment between them.